The level intro reset hardcodes the name text's starting x as 0. A comment says this happens to equal TEXT_OUT. If the "out" position is ever tuned, the name text would start somewhere else and the opening slide would break. The start position should always follow the defined "out" value.

In the reset of LevelIntroScreenTransition, every element except the circle is put back at its "out" position before the opening plays. m_textBox uses TEXT_BACKGROUND_OUT, m_lineTransform uses LINE_OUT and m_startButtonTransform uses START_BUTTON_OUT. Only m_nameTextTransform is set to a literal 0f, with a comment noting that 0 matches TEXT_OUT. The two values agree today, but the link is only in a comment. Changing TEXT_OUT would quietly leave the name text starting at 0, so the slide to its captured "in" x would begin from the wrong place.

The fix is to reference TEXT_OUT directly and cut the comment down to say that the text starts at TEXT_OUT. The y stays as it is. Since the value is still 0, behaviour does not change today. This matches the nearby work replacing magic numbers with named values, such as TRYS_PER_CONTINUE_ADDITION and MEDAL_OUT. A test should check that after reset the name text's x equals TEXT_OUT and its y is unchanged.